When the editor has no separate source picture and the zoom level is not 1, the image is painted at the wrong size, because the already-zoomed copy gets stretched again. A new bitmap is also created and never released on every paint, which wastes memory. The zoomed image should render at the correct size and stop leaking.

In the branch where there is no separate source picture, each paint builds a new Bitmap from m_objBmpEditor at the zoomed size, for example 800 x 600 at zoom 0.5 becomes 400 x 300. It then draws that bitmap into m_objImgRectF. The comment there says that rectangle is unzoomed, so GDI+ scales the already-zoomed image a second time to fit it. The zoom is lost or distorted. The intermediate bitmap is never disposed either, so GDI handles and memory pile up with every repaint.

I'll draw the intermediate bitmap into a RectangleF at 0,0 with its own width and height, so it is scaled only once. I'll wrap it in a using block so it is disposed right after drawing. Another option is to skip the intermediate bitmap and draw m_objBmpEditor straight into a zoomed rectangle. That would avoid an allocation, but it changes the approach more than I need to. The 0,0 origin drops whatever offset m_objImgRectF carried, and I still need to check that this placement suits the clipping region. A test should check that at zoom 0.5 the drawn area is half the editor bitmap's size, and that repeated paints do not keep increasing handle count.